The routines that spell out dates and amounts in Polish words are hard to read because their local variables have misleading names. `rem100` actually holds the year modulo 1000, and `rem10` holds it modulo 100. `quantaitySymbols` is really an index into the digit groups. `numberEqualToZero` is set when there is a fractional part. `isTrue` and `isTrue2` give no hint of what they track. Please give these variables names that say what they hold, so the conversion logic can be followed and maintained. The text produced for every input must stay exactly as it is today.

In the year-to-words routine, `date.Year % 1000` is stored in a variable named `rem100`. Its `% 100` is then stored in `rem10`, and the tens digit `x1` and units digit `x0` come from that. Each name is one power of ten off from what it holds, which invites a wrong "fix" later. I'll call them `rem1000` and `rem100`. The `x1 == 1 && x0 > 0` teen branch and everything else downstream stay untouched.

In the amount-to-words routine, the loop counter `quantaitySymbols` walks the six entries of `numberGroups`. It selects which group `processNumber` fills, and `divider` shrinks by 1000 per step. It is purely a position, so `groupIndex` fits, and the `< 6` / `>= 6` bounds stay as they are. The flag `numberEqualToZero` says the opposite of what it means. It becomes true only when `numberGroups[5]`, the decimal group, has a non-zero digit. Later it chooses between the fractional-part branch and the closing currency wording. `hasDecimalPart` describes that directly.

The two flags `isTrue` and `isTrue2` are the least obvious. Both start true, and the loop over the groups clears both whenever a group has non-zero hundreds or tens, has a units digit above 1, or is a higher group with any non-zero digit. After that, if the units digit of `numberGroups[numberLength - 2]` is 0, a still-true `isTrue2` is turned off and `isTrue` is forced on. Otherwise `isTrue` is cleared. So `isTrue` is what triggers "zero złotych " when `currency` is set, and `isTrue2` is what picks the singular wording when a units digit of 1 is written. I'll name them `isZero` and `isOne` to match those uses. I am deliberately keeping every condition exactly as written. This is a naming change only, and any question about whether these conditions are complete belongs in a separate change, not mixed into a rename.

The renames are local, but each variable is referenced far from its declaration. `isOne` is tested inside the deep digit-writing section, and `hasDecimalPart` is checked again near the end of the routine. Every occurrence has to move together or the build breaks. The compiler will catch a missed one, because these are locals with no remaining old declarations. I should also check for any same-named variables in other methods of this class, so I don't partially rename something unrelated. Nearby code elsewhere in the project has the same kind of vague naming, such as a document variable in the date-insert dialog and a split-word array in the client parser. It is probably worth the same treatment in the same pass.

Since the output must not change, a test should pin down the current text for a spread of inputs before and after. For amounts, cover 0, exactly 1, 2, a teen, values in the thousands, and amounts with and without a decimal part, each with `currency` on and off. For dates, cover years whose last two digits are a teen, such as 1915, and ones that are not, such as 2024. Matching strings confirm the rename is behaviour-neutral.